The cash list query builder no longer resolves its display-option checks cleanly. The short name `Cash` it uses for the list settings (issue-voucher tick, user name, and group 1–4 name columns) can now probably match more than one type in scope, so the file either fails to compile or could read the wrong flags. The cash list should keep reading exactly the ManageApp cash settings it always has, so the same optional columns and joins appear for the same settings. The other DAL query builders that read `User` and `Warranty` options need the same fix.

Each private helper here checks a flag before adding an optional SQL fragment to the cash list query. `ReturTickSodorSanadForList` adds the `IsSodorSanadArticle` subquery when `Cash.LstSodorSanad` is set. `sqlStringLoadNameKarbar` and `sqlStringLeftJoinNameKarbar` both depend on `Cash.KarbarLst`. `ReturNameGroh1ForList` through `ReturNameGroh4ForList` depend on `Groh1Lst` through `Groh4Lst`. All of these use the bare name `Cash`, relying on `using` directives to reach the settings class in `cynevo.Setup.Entities.ManageApp`. New classes in the `DALC` namespace and new `cynevo.Setup` usings probably bring another `Cash` into scope. The short name then becomes ambiguous, or it quietly binds to something else.

My fix is to write out `cynevo.Setup.Entities.ManageApp.Cash` at every use. I could instead add one alias at the top of the file, as another file does for `Utility`, or rename the clashing type. Renaming would ripple into code I don't own. An alias in each file is easy to miss when one of these builders is copied elsewhere. The full name makes each condition say exactly which settings it reads, and it matches what I'm doing for `User.IsKarbarTedadi`, `User.ID` and the `Warranty` flags in the other DAL files. Any other file that still uses bare `Cash`, `User` or `Warranty` needs a look.

Behaviour must not change. Some helpers come in pairs: the user-name column and its left join both test `KarbarLst`. If only one of them pointed at a different type, the query could refer to an alias that was never joined. So I change both conditions together and keep the branch bodies as they are.

A test should check that the project builds. It should also check that, for each combination of `LstSodorSanad`, `KarbarLst` and `Groh1Lst` to `Groh4Lst`, the generated SQL matches what it was before. In particular, the karbar column and its join must always appear together.